The receive routine in the Guardus protocol reports one byte more than the device actually sent, so a spurious trailing byte lands in the received data buffer. The received block should hold exactly the bytes read. The file also still imports DownloadHIDComm, which should be dropped.

Right now the drain loop is `while (this.Communication.ReceiveByte(ref m_AuxBuffer[retorno++]));`. The post-increment runs on every call, including the final call where ReceiveByte returns false. So `retorno` ends one past the number of bytes actually received. `m_dataBufferReceived.AddBlock(m_AuxBuffer, retorno)` then appends a stale or unwritten slot. The fix is to pass `m_AuxBuffer[retorno]` by ref and increment only in the loop body, after a successful read. The failed call may still touch that slot, but it falls outside the counted length.

I could instead decrement after the loop, but incrementing on success says what it means. While here I'm dropping the `using DownloadHIDComm;` line. Other files are shedding the DownloadHIDComm and Multiplexed imports, and this one probably won't compile against the reshaped communication layer if it keeps it. A test should feed N bytes through a fake ICommunication and assert the block length is exactly N, including N = 0.